In the DDZ card-reveal animation, the two random decoy faces are held in locals called num2 and num3, right next to num, the real value. This makes it hard to tell which is which. Rename them so their roles are plain, keeping behaviour exactly as it is.

This method turns on the game object and shows TianLZ or DiLZ depending on type. It draws num2 from rand.Next(0, 13) and keeps redrawing num3 until it differs from num2, so the two are distinct values in 0..12. When num is not -1, it loads num2 into temp1, num3 into temp2 and num into shuzi. The names num, num2 and num3 read like a sequence, which hides that only num is the real face and the other two are decoys. I plan to rename them decoy1 and decoy2. I am leaving num alone because it is probably a parameter used elsewhere.

This is a rename only. The draw range, the loop that makes the decoys distinct, the -1 guard and the call order all stay the same. The first comment already says "decoy", so it now matches the names. No test should change its result. It is still worth confirming that the decoys stay distinct and that nothing is loaded when num is -1.